The scroll-list code in MenuScrollList is cluttered with casts that do nothing, such as casting an already-float touch offset to float. This makes the viewport-unit maths harder to read and review. The casts should go, with drag scrolling and card spacing behaving exactly as they do now.

In the touch-move handler, tempOff is computed as the difference of two touch x positions. Those positions are floats, so tempOff is already a float, and the (float) cast before dividing by Screen.width adds nothing; float divided by int stays float. When itemSize is computed, the outer cast on CardSize + PagePadding is also redundant. The sum is multiplied by 1.0f/(float)Screen.width, which is float, so the product is float whatever numeric type the sum has. If both values are ints, the integer sum is exact at these sizes, so the result does not change.

The same kind of noise appears elsewhere in the project: casts on GetComponent<T>() results, an (int) comparison on GameState that reads better against States.Home, Delegate.Combine/Remove where += and -= do the same thing, and a (float) on RewardAmount. I am cleaning those up alongside this file. A check should confirm the figures in the comments still hold. A 200 px drag on a 1000 px screen should still give 0.02, and a 100 px card with 20 px padding at 1200 px should still give an itemSize of 0.1.